Copying selected points from the active track and pasting them into a track does not work: copying only puts items and row text on the clipboard, and the track's point sub-selection is lost. Users need to move trackpoints between or within tracks by copy and paste.

The test helpers in this file, Track, Latitude and Count, are private statics. Track builds a track through given latitude and longitude pairs, a minute apart. Latitude reads a stored point's raw int back into degrees, and Count returns GetTrackFlags for the stored track. The new copy-and-paste behaviour lives in the editor's Copy(string). I want to test it from another test class, and that test needs the same track fixture. So I make these three helpers internal instead of copying them over. Copying them would let the fixtures drift apart. The other helpers, such as Select, stay private.

The paste test builds a four-value track, which is two points. It sub-selects points 1 through 2, copies, and checks that the clipboard reports trackpoints. It then clears the sub-selection and pastes into the active track. It asserts the count becomes 3 and that index 2 has latitude 47.2 to 4 places. Finally it erases the stored track, so later tests don't see it.